The dispatcher window is written against enumeration names that the radio library no longer uses. It asks for the text-message service as TMS and uses older option codes, call-process states, the all-call type, timeout kinds and the RTP config value, so it no longer matches the current library. It should send and receive private and group messages, handle call and status reports, and set up voice routing under the library's current names. Separately, an incoming private message request is not recognised as a private message when its type is worked out, though the group request is.

Today the window gets its message service with ServiceType.TMS and sets two timeouts on it and on the RCP service, 20 seconds and 15 seconds, using MSG_REQUEST_TIMEOUT and DATA_TRANSMIT_TIMEOUT. The event handlers switch on TMS_MSG_REQUEST, TMS_GRP_MSG_REQUEST and their RECVED_CONFORIMATION replies, and on RCP_CALL_REQUEST_ACK, the digital-voice-routing ACK and the two broadcast state notifications. The call handlers compare against ProcessType.CALL_ESTABLISHMENT, HANGTIME, RELEASE and CALL_TIME_OUT and against CallType.ALLCALL. All of these are the older names. The library now calls the message service TMP and names these members differently, so every use has to move to the current name.

I am keeping this a direct rename of each use rather than adding a mapping or alias layer. The code already reads the library's types everywhere, and a translation table would be one more thing to keep in step with the library. The matching is mostly one to one: TMS_MSG_REQUEST becomes TMP_PRIVATE_NEED_ACK_REQUEST, the group request becomes TMP_GROUP_REQUEST, and the two confirmations become TMP_PRIVATE_ANSWER and TMP_GROUP_ANSWER. CALL_ESTABLISHMENT becomes VOICE_TX_OR_RX, HANGTIME becomes HANG_TIME, RELEASE becomes CALL_END and CALL_TIME_OUT becomes TOT. The broadcast notifications become RCP_TX_STATUS_REPORT and RCP_RX_STATUS_REPORT, and ALLCALL becomes ALL. The timeouts are the one pair where the meaning is less obvious. I am setting RECEIVE_STATUS_FROM_DISPATCHER_STATION and RECEIVE_ACK_FROM_TARGET_RADIO with the same 20 and 15 second values, and I should check the library's own description that these really replace the old two. The doc comments on _isCalling and _isMessaging name the process state, so they follow the rename too.

Some option codes keep their TMS-prefixed names, such as TMS_LARGE_MSG_REQUEST, TMS_MSG_RECVED and the large-message confirmations. I am leaving them as they are. I still need to check that the library still defines them under those names, or the handler switch will not build. The RTP setup also moves to ConfigRTPTypeEnum.RTP_PCMU and RCP_CONFIG_RTPTYPE_REQUEST. The voice-routing request and ACK move to the mixed-case RCP_DigitalVoiceRoutingSwitchRequest and RCP_DigitalVoiceRoutingSwitchACK. The mixed casing is unusual, but I follow the library.

The send path must stay consistent. The code that sends a message picks the option code from the message type and calls SendCommand on the service it looks up by type, so both the opcode and the ServiceType.TMP lookup change together. Its behaviour stays the same: a -1 result leaves the message in _timerMessageList, and a timed message is retried on the next tick.

The function that turns an opcode into a message type already maps the group request to Group_Message, but the private request has no case there. I am adding TMP_PRIVATE_NEED_ACK_REQUEST next to TMS_MSG_RECVED so an incoming private request is classed as Private_Message. The MessageType enum of Private_Message, Group_Message and Unknown is declared in the message record file in this namespace. The window's uses of MessageType should resolve to that enum, and I should confirm that the library's ServiceEvent.MessageType does not cause a clash.

A test should register on the TMP service and send a private text message with TMP_PRIVATE_NEED_ACK_REQUEST. It should then check that the first event has the returned request ID, carries that opcode, and is a SEND_STATUS message. That covers the service lookup and the renamed opcode together. The call-state renames are best checked by hand against a radio, watching hang time, call end and timeout.